Several call sites cast the result of Unity's Instantiate to GameObject even when it already returns a GameObject. The compiler and IDE flag these as redundant casts, which adds noise and hides real warnings. Remove the unneeded casts without changing runtime behaviour.

In PopUpDialog the button loop loads "SingleButton_Prefab" with Resources.Load<GameObject>. It then passes that to Instantiate and wraps the result in a (GameObject) cast. The generic Instantiate overload infers T from its argument, so it already returns GameObject and the cast does nothing. The same pattern shows up in DialogBuilder._Create, the ResourcesManager loader, XftWeightIndicator, both ViewController sites, SubDialogObject and _CreateBounce. I'm cleaning up all of them together so the warning goes away across the project.

The cast can only go where the argument is statically a GameObject. Where the argument comes from non-generic Resources.Load, as in SubDialogObject and _CreateBounce, I keep the inner (GameObject) cast on the argument. That cast is what makes the generic overload get picked, so only the outer cast on the result goes. Behaviour stays the same: the same object is returned, and Resources.Load returning null behaves as before. No new test is needed beyond checking that the project compiles and that the dialogs and views still instantiate.